The form 23AC tests in Q4Form23Aoc4Tests read back the saved membership number in three places, and each place spells out the same long chain by hand: fetch the form page again, take its fields, and pick the one ending in "$txtMembershipNo". This repetition makes the tests harder to read. If the page or field name ever changes, three copies have to be kept in step. I want that read-back written once and reused, so each assertion plainly says "the membership number the form shows now is X". The tests must keep checking exactly what they check today.

Right now three tests in Q4Form23Aoc4Tests share the same step. They save or update form 23AC, then assert a membership number. To get that value they open "Forms/frmexbace23AC.aspx" again through the Browser, wrap the call in Ok, call Fields() on the page, and take the first key that ends with "$txtMembershipNo". The expected values are "F4412" after an update, "F4411" after a second save that should add nothing, and "F4413" after a save followed by an update. The chain is the same each time, and only the expected string differs. The test class already keeps small static helpers near the top, such as Enabled, for exactly this kind of repeated page lookup.

I'll add a static async helper, MembershipNo(Browser b), that returns Task<string> and does that fetch-and-pick. I'll place it next to the other helpers and give it a short doc comment saying it is the value the year's form shows when reopened. Each call site then becomes Assert.Equal(expected, await MembershipNo(b)). One alternative is a helper that takes the expected value and asserts inside. I prefer returning the string, because it keeps Assert.Equal visible in each test and the failure message stays the normal one. Another option is a general helper that takes the page path and field suffix. I'm not doing that, because no other field is read back this way here, and a general version would only hide what the tests mean.

The behaviour has to stay identical. The helper still goes through Ok, so a failing page load fails the same way. It still uses First, so a missing field throws rather than returning null. It still matches by EndsWith, since the control name is prefixed by its container. Each call still makes a fresh Get, which matters: the point is to prove the value was persisted, not that it was echoed in the postback response.

The first of these tests also does its own Get of the same page for btnReport23AC, but it uses that page for a postback, not for the membership field. I'll leave it alone. No other files need changes. There is no new behaviour to test. The three existing tests are the check, and they should pass unchanged, each with the same expected value as before.